The GDAL-backed geometry code no longer builds against the current vector library. The shared enums now use a smaller set of member names. Polygon organizing is turned off with `OrganizePolygonMode.Skip`. "No checks" is `GeoOpCheckModeBase.Nothing`, and input repair is `GeoOpCheckModeBase.InputValidate`. The WKB styles are `WkbStyle.Normal` and `WkbStyle.EWkb`, and the multipatch geometry type is `GeometryType.MultiPatch`. The GDAL operator, the WKB/WKT/GeoPackage converters and the GEOS bridge should compile against these names. Results must stay the same: rings returned by OGR/GEOS operations are left as they are, and WKB output is unchanged.

The geometry operator currently converts every OGR result back with `GDALGeometryConverter.FromGDAL`, passing `OrganizePolygonMode.KeepOriginal`. This happens in repair, buffer, centroid, convex hull, the set operations and the union variants. The WKB, WKT and GeoPackage converters pass `DoNotOrganize` instead. Inside the converter, the check that decides whether to call `OrganizePolygonHelper.OrganizePolygon` compares against yet another name, `None`. So there are three names for "leave the polygon alone", and the library has folded them into one member, `Skip`. The same cleanup renamed `NoChecking` to `Nothing`. It also merged `MakeValid` and `GeoOpCheckValidAfterTransform` into `InputValidate`, renamed `WkbStyle.WKB`/`EWKB` to `Normal`/`EWkb`, and renamed `MultiPatchGeometry` to `MultiPatch`. Nothing here changes an algorithm. The task is to use the new names consistently.

I could add obsolete aliases on the enums so old call sites keep compiling. That would bring back exactly the ambiguity the rename removes: `KeepOriginal` and `DoNotOrganize` would still sit next to `Skip`, and readers would wonder whether they differ. Mapping each old name straight to the new one is cleaner. In the converter, the guard becomes `organizePolygonMode != OrganizePolygonMode.Skip` in both the multipolygon and the single-polygon paths. The MakeValid repair in `GetGDAL` and the post-transform repair in the GEOS bridge both key on `InputValidate`.

The edge case I have to think about is `KeepOriginal`. Under the old guard (`!= None`), passing `KeepOriginal` meant `OrganizePolygonHelper.OrganizePolygon` was still called with that mode. With `Skip`, the helper is bypassed completely. That is only equivalent if the helper treated `KeepOriginal` as a pass-through. That is probably the case, given the name, but I need to confirm it in the helper before relying on it. If it did any reordering or copying, the operator results could shift subtly. The repair path also matters. A polygon that is already valid comes back as the same instance. The repaired result still gets its Z values copied back from the input when the repair drops them. Neither behaviour should be affected, because only the enum arguments change.

For WKB output, `ToSource` defaults to `WkbStyle.Normal`, which is ISO WKB in machine byte order. The extra 4 SRID bytes are reserved only when `srid > 0` and the style is `EWkb`. Under the old names, `WKB` exported ISO and `EWKB` exported extended. I keep that same pairing with `ExportToIsoWkb` and `ExportToWkb`, so the byte layout stays identical. The GEOS converter hard-codes `WkbStyle.Normal` with SRID 0, which stays the same.

Other things come along with the rename. Some `using` directives become dead: `QUARONEX.LibGo.Render` here, and `QUARONEX.LibGo.Exceptions` in the converters. These should go so the build stays warning-free. The GEOS bridge needs fully qualified `QUARONEX.LibGo.Helpers.WriteBuffer`/`ReadBuffer` references. It also gains a `FromGeos` path back through `BasicWkbGeometryConverter`, plus a parameterless `GetGeos` that uses `Nothing`. Anything elsewhere in the project that still uses the old members needs a search.

Tests should pin several things down. Difference, union and buffer results keep the same ring order and ring count as OGR returns them. `Repair` returns the same instance for a valid polygon and preserves Z for a Z-aware invalid one. `ToSource` without a style produces ISO WKB with no SRID prefix. EWKB output with a positive SRID is exactly 4 bytes longer than `WkbSize`. A WKT or GeoPackage round trip should not reorganize rings.